The generic view-model page misbehaves in two ways. A bool property named IsAllowed, which holds the user's consent to a reset, appears only as a read-only label, so the user cannot give consent and the reset stays blocked. Each Selected* property also gets a redundant label, even though its list already marks the selection. The consent should be a toggle, and the redundant labels should go.

ViewModelPage builds its controls by reflection. A settable bool becomes a switch unless its name starts with "Is" or "Update", because those flags are normally states such as IsBusy or IsLoading, not choices. IsAllowed falls into that exclusion, so it becomes a label and can never be set from the page. Renaming the property would break its other users. Dropping the "Is" rule altogether would turn state flags into toggles. So I let IsAllowed through by name, and I note in a comment why it is the one exception. The switch still needs a public setter, so an IsAllowed without one stays a label.

Every property that reaches the final label branch currently gets a label. That includes SelectedX properties, whose value the list for their collection probably already highlights. I skip labels for names starting with "Selected" in that branch only, so commands, switches and nested models named that way are unaffected. I update the class summary to say that a list marks its own selection. A test should tap the IsAllowed toggle on a reset page and confirm that the reset runs. It should also check that no "Selected…" label line appears on a page with a list.